The batch control object that handles error reporting, progress and logging exposes its members under short, meaningless names such as nzw, oag, nzq, nzr and nzs. Every class that forwards to it, including the contour mesh builder, is hard to read and review, because the forwarding calls say nothing about what they check or write. The members should have descriptive names at every call site, and behaviour should stay exactly the same.

In this class, the private helpers CheckStatus and HasErrors and the three Report overloads only forward to batchControl. They call nzw, oag, nzq, nzr and nzs. From the control class I can see what these do. nzw is true when the root error code is not CM2_NO_ERROR. nzq writes a line indented by two spaces per level to the settings' output file, if there is one. nzr and nzs append one or two arguments, each after a single space, and then call nzq. oag's meaning is less obvious from here; the mesh refiner's ShouldYield uses it, so it probably reports an interruption.

I am renaming these on the control class: HasError, IsInterrupted and WriteLog. The three logging variants become one name, WriteLog, overloaded by generic arity. C# resolves these cleanly, and the generic Report wrappers here pass explicit type arguments, so nothing becomes ambiguous. I keep this class's wrapper names as they are so that its own callers don't move. CheckStatus now reads as forwarding to HasError, and HasErrors to IsInterrupted, and those pairings look mismatched. I keep the mapping exactly as it is and do not mix a behaviour change into a rename.

Because this is a shared type, every caller has to move together. That includes the other mesh refiners, the constraint recovery mesh, and the other members being renamed on the same class, such as the error and warning code getters and the message fields. The rest of the project still needs a search for leftover old names. A test should pin down that log output keeps its indentation and single-space argument separators, and that the error check still tests only against CM2_NO_ERROR.